Occurrences ask for "update yourself" work through several different dynamic command kinds, depending on who wrote the handler: a generic update command, a recalculate, a graphics-refresh, a string redraw, an insert/invalidate update, and an occurrence-update. They all mean roughly the same thing, but each is a separate kind to handle, so behaviour drifts and new occurrence types are unclear about which one to use. I want a single, uniform "update this occurrence" request across all occurrence relation handlers, including the cable-drawing segment logic. The timing argument each handler passes must keep its current meaning.

In the cable-drawing relation handling, each segment being considered for update gets a DynamicCommandItem built from the segment wrapper, DynamicCommands.UpdateCommand and DoUpdateOn.BeforeRenderAndBeforeSetLocation. This happens on the early path where segment.Segment is the prevInvoker, and in every branch of the side-of-graph decision tree. That tree covers the invoker attached to the first or last point, a main edge between the invoker and either end point, the node being further from the center than its predecessor or successor, the LVP/connector case, and the not-connected-by-path case. Each of these branches also sets outData to null and outContinue to true.

The problem is not in this decision logic. It is in the vocabulary. Across the occurrences, the same intent is spelled UpdateCommand, Recalculate, DocUpdateGraphics, RedrawWString, INSERT_INV_UPD and OccurrenceUpdate. Anything that executes these commands probably has to recognise each name separately. That makes it easy for one occurrence type to be updated on a different path from another, or for a new handler to pick a kind that is not handled at the intended phase. I am collapsing all of them into one UpdateOccurrence kind. The DoUpdateOn value stays as the thing that says when and why the update runs.

For this file that means a mechanical swap of the command kind in all eight places. The conditions, the DoUpdateOn.BeforeRenderAndBeforeSetLocation argument, the target object, and the outData/outContinue assignments stay exactly as they are. I considered keeping UpdateCommand as an alias that the executor maps to the new kind. That would avoid touching these call sites, but it keeps two names for one thing, and the goal is a single spelling that readers and new code can rely on. Adding a per-class command kind for segments would go in the opposite direction.

The other handlers move the same way. The nailboard handlers go from UpdateCommand and RedrawWString, keeping AsyncUpdate, AfterAdd and TextExtraction. The designer leading path emits the new kind at Start and End. The workdesk handler replaces INSERT_INV_UPD while keeping MASTER_OCCS. Another handler replaces Recalculate while keeping CALC_LENGTH, and another DocUpdateGraphics while keeping D3_REP_PRODUCT_SYMBOL_2D. OccVirtualLeadingPath and OccCOuterDimension gain IUpdatable. That suggests the unified command is probably dispatched through that interface. So I still need to check that the type of the segment wrapper passed as the command target here implements IUpdatable, or is otherwise accepted by the executor. If it is not, these segment updates would quietly stop doing anything. The outer dimension handler also now reacts to RelationAction.Translation rather than UpdateChanged. That is a separate behavioural change in another class and does not affect this file.

Edge cases are mostly about timing. The executor presumably switches on DoUpdateOn. BeforeRenderAndBeforeSetLocation must therefore still be honoured for the unified kind, so the segment updates run before render and before set-location as they do now. Duplicate commands matter too. If the early prevInvoker path and a later branch can both target the same segment, any de-duplication that keyed on the old command kind needs a look so it still collapses them.

A test should drive a relation update on a cable drawing in at least two configurations, the invoker being the segment itself and an invoker on a main edge of the segment. It should assert that the returned commands target the segment, use the unified update kind with BeforeRenderAndBeforeSetLocation, and leave outContinue true. The test should also run the commands and confirm the segment geometry is actually refreshed.